The test suites each carry their own copies of the same chores. Reading and writing a component's private serialized fields is done through helpers on one test world in one file and on another test world in the next. Every test that touches saved data also sets BOUNCE_DATA to a fresh temp folder by hand, then restores the variable and deletes the folder. The copies have already drifted: some tests restore the old value, others clear it. I want one shared way to do each of these that every suite uses, so the practice, avatar and achievement tests behave the same and new tests don't copy the code again.

Right now the practice tests reach into private fields through MatchScene.get and MatchScene.set. They use it for the bundled teams, the jump mechanics' animation data and curves, the manager's practice states, the UI's practice targets and pause button, and the camera's position getter in the asserts. The avatar tests do the same thing through AvatarWorld, which has its own set, setAll, get and field. The achievement tests call a bare set plus a wire helper. Meanwhile Scene already holds the scene-building helpers every suite shares: add, child and state. Field access belongs beside them, not on whichever world class a file happens to build.

The plan is to give Scene one field lookup and put set, setAll and get on top of it. The lookup walks from the runtime type up through each BaseType, using DeclaredOnly with public and non-public instance flags. It returns the first match and throws MissingFieldException if nothing matches. The walk matters here. Fields like m_aoAnims or m_fDuration are probably declared on a base such as PlayerMechanic while the object is a subclass, and a plain GetField on the derived type would not find a private field of a base. With that in place, every MatchScene.get and MatchScene.set in the practice file becomes Scene.get and Scene.set. That includes the with<T> builder that sets fields from name/value pairs and the SetBallInPlay lambda. The arguments and the fields touched stay exactly as they are. AvatarWorld's copies go away and its callers move to Scene too. I still need to check whether MatchScene's own helpers have callers left anywhere else before I delete them.

The second chore is the data folder. RookiePickFromTheSettingsLeavesOnCancelAndAPickGoesBackThereWithoutPractice saves the old BOUNCE_DATA and points it at a temp path with a Guid in its name. In its finally it restores the old value and deletes the directory if it exists. AvatarTests does the same in its constructor and Dispose. AchievementsTests sets the variable to null instead of restoring it, which is the drift I want gone. I'll put this in one small disposable type. It picks a unique temp folder, remembers the previous value, sets BOUNCE_DATA, and on dispose puts the old value back and removes the folder if it was created. Test classes hold it as a readonly field and dispose it from their Dispose. The rookie-pick test takes it with a using declaration.

One ordering detail for the rookie test. The using declaration sits before the try, so the folder is disposed when the method ends, after the finally has run. The finally still resets ReInput, clears Gridly.Project.singleton and makes the cursor visible, and only then is the data folder restored. The old code also restored the folder last within the finally, so the order stays the same. Any save written during the test lands in the temp folder either way.

I'm leaving some alternatives alone. I could keep thin forwarding helpers on MatchScene and AvatarWorld, but then a suite can still grow its own variant and the drift comes back. Switching everything to a static import would read more tersely, but in this file the explicit Scene. prefix matches the existing Scene.add and Scene.child calls, so I keep it.

Nothing about what the tests check should change, so the existing practice, avatar and achievement tests passing unchanged is the main pin. It's also worth asserting directly that disposing the folder brings back the earlier BOUNCE_DATA, including when it was unset, and that the directory is gone. A field lookup on a private base-class field, and the exception for a misspelled name, would cover the lookup itself.